The five object classes in the Component.UObj.VTOL namespace accept member reads and writes but ignore them. Every SetValue overload reports success (true) without changing anything. Every GetValue overload reports zero bytes and leaves the buffer untouched. Callers that move VTOL members by member id therefore get empty data back and believe their writes were applied, and nothing reports the failure.

These classes should really read and write their members by id. An unknown id, or data that does not fit, should report failure rather than pretend success. The behaviour should match the other VTOL objects.

Right now each of the five classes overrides the five accessors of UObjBase: set from a byte buffer, get into a byte buffer, set from an object, get into a ref object, and update from another UObjBase. Every override is a stub. The setters return true and the getters return 0, so no member is ever touched. The stubs probably existed only because the base declared these methods abstract and the classes had to compile.

That abstract requirement is going away. UObjBase is gaining virtual implementations that work over the derived class's Member struct. The byte-buffer overloads use host byte order, with the width taken from MemSize[memId]. An unknown id yields false or 0 and changes nothing. Out-of-range buffers are rejected through the startIndex + mem.Length check. The object setter converts through Convert.ChangeType with the invariant culture, so a boxed int or the text "12" can set a ushort member, and a failed conversion or an overflow returns false.

With that in the base, the simplest correct fix here is to have each override forward to base with the same arguments. I could delete the overrides outright, since the base methods are no longer abstract. The sibling VTOL files, however, keep their overrides and forward them, with NoInlining on each. Forwarding here keeps all VTOL classes the same shape. It also leaves an obvious place for a class to specialise one member later without touching the base.

The comments above each method stay as they are. The ref object getter forwards valBuf by ref so the base can fill it. The update-from-UObjBase overload also forwards. Its exact semantics in the base (matching types, which members are copied) still need a look before I rely on it in a test.

The two using directives for Component.UObj.Base and Component.Share.Protocol.Base look unneeded. UObjBase lives in Component.UObj, which an enclosing namespace of Component.UObj.VTOL already resolves. The sibling files drop their Component.Share.NCParser using in the same way. I will drop both here and make sure nothing else in the file relied on them.

Two other base changes affect these classes indirectly. InstId becomes a ushort instead of an int, and Meta is now built lazily when first read. Any code in this file or its callers that assigns InstId from an int, or expects Meta to be preset, probably needs checking.

The bigger behavioural risk is callers that depended on the stubs. Code that ignored a false it never saw before may now take a different path. Code that read a 0 length and skipped may now receive real bytes. The call sites that move VTOL members by id deserve a pass.

Tests should cover several points for at least one class per member type:
- A byte round trip should work: GetValue into a buffer, then SetValue from that buffer into a fresh instance, gives equal members, and the returned length matches MemSize for that id.
- An unknown memId should give false or 0 and leave the object unchanged.
- A startIndex that leaves too few bytes, a negative startIndex, or a null buffer should be rejected.
- SetValue with a boxed int and with a numeric string should set a ushort member.
- A non-numeric string or an overflowing value should return false.
- The ref object getter should return a value equal to what was set.